The gas-parameter calculation code is hard to read and maintain. The counter for valid Aad readings has a name that suggests water content, so anyone comparing the averaging code with the formula can be misled. The arithmetic is full of needless numeric conversions around plain constants and counts. The public pressure-to-content helper has a meaningless test-style name. I want names that say what each value and method means and simpler arithmetic. Every computed value must stay exactly as it is, because the forecasts and isoline fills depend on these numbers.

Right now the routine walks the features and, for each parameter field, adds non-null values to a running sum and bumps a counter. Later it divides each sum by its counter when the counter is above zero, and uses a fallback otherwise. Most counters match their parameter: nACounter, nBCounter, nMadCounter, nFCounter and nARDCounter. The one that feeds sglParamAad is called nWATERPERCounter. That is the only name in the group that does not line up with its sum, and it reads like a different quantity. I'll rename it nAadCounter everywhere it is declared, incremented, tested and divided by.

The averaging divisions wrap each integer counter in Convert.ToSingle. Because the sums are floats, dividing a float by an int already promotes the int to float. Dropping the wrapper gives the same float result and is easier to read. Likewise Convert.ToSingle(100) becomes 100f, and Convert.ToSingle(0) and Convert.ToSingle(1) on the fallback assignments become 0f and 1f. The alternative of making the counters floats, or casting explicitly, would keep the noise I am trying to remove.

The one spot that needs care is sglFourth, computed as Convert.ToSingle(Convert.ToSingle(1) / (1 + 0.31 * sglParamMad)). The inner Convert.ToSingle(1) can go. Is there a risk of integer division? No: 0.31 is a double literal, so the denominator is a double, and 1 divided by a double is a double. The outer Convert.ToSingle has to stay, because it narrows the double back to the float variable. The same holds in the second block, where sglSec and sglFourth are computed again. There the divisor 100f keeps (100 - sglParamMad - sglParamAad) in float arithmetic, just as before. The guard on Math.Abs(1 + 0.31 * sglParamMad) against 0.00001 and the 1f fallback keep the same meaning.

The public static pair named SFtEST takes a pressure p and the coal parameters and returns a gas content gc. The seven-argument overload fills in T = 10 and calls the eight-argument one. The name says nothing about that, so I'll rename both overloads PtoC and keep the parameter lists and the default T unchanged. Because these are public, every caller of SFtEST elsewhere in the solution has to be updated in the same pass. I still need to search the projects for references before I build. Nearby, the server object class is getting the same kind of tidy-up: m_ToGroupCode and m_ToMineCode become m_GroupCode and m_MineCode, and a redundant Convert.ToInt32 before the EnumGasValueType cast goes away. So the rename fits the wider cleanup.

Edge cases are mostly about keeping behaviour. When a counter is zero, the existing else branches still run, so sglParamB still ends up 0. A null field value still does not bump nAadCounter. Switching from Convert.ToSingle to a literal or implicit promotion does not change rounding, because the values are exactly representable either way.

For tests, I want a set of feature inputs with known sums and counts, including a parameter with no valid values. I'll check that the averaged parameters, sglSec, sglFourth and the resulting gas pressure match the values the current code produces. I also want PtoC called with and without T to confirm that the default of 10 is still used and the results match the old outputs.